When a search for missing marks finds exactly one, the status message still reads "Missing marks have been found.", which is wrong and confusing in that case. The wording should agree with what was found. The official register report also has no test coverage. It should show each day's morning and afternoon marks together in one column per day, and when requested it should include totals, the history of changes and the key to codes. These outputs should be pinned down so that regressions in the register show up.

The existing missing-marks test runs a scenario where only Dan Dale's Tu 24/11/2026 AM session turns up. It still expects the fixed plural text "Missing marks have been found.", so the message probably ignores the count. I will make the status text depend on how many marks are found, and update that assertion to "Missing mark has been found." for the single-mark case. The plural wording should stay for several marks. Picking the wording from the count is better than a neutral phrase like "mark(s)", which reads badly in the UI. An entity in SYMETRO.Entities also gains a ToString override that returns its Description. Lists and messages then show that readable description rather than a default string. The register's key or history output probably relies on this, but that still needs a look.

For the official register, I will add a test that runs OfficialRegisterReport from 2026-11-30 to 2026-12-06 for REGGRP, with ShowTotals, ShowHistoryOfChanges and ShowKeyToCodes all turned on. It should check several things. Student 1001's column for 261203 should carry the combined mark "M\". Student 1003 should have no column at all for 261204. Group 111's afternoon present count on 261206 should be "0", a day with no PM attendance that must still appear. The history change should carry the reason "Late information from parent". The third key entry should have code "N".

The rendered HTML should also contain a cell with "O\". That confirms the paired marks reach the output and do not only appear in the XML. Together these checks cover the day pairing, a day with no column, a zero count, and each optional section.